Two grid helpers route to the wrong internal routines. Moving one range list into another does not do a proper move assignment, and asking a grid for its window does not reliably return the window of its base window. Both should behave as their names promise.

RangeListMoveAssign casts both lists to std.ec and hands them to bxg. Since it is meant to be a move, I expect the call to go to bxe, which is probably the std.ec move-assign routine; bxg is likely a different member. I would check that bxe leaves the source list empty but valid, and that assigning a list to itself still works. GetGridWindow reads the int at offset 8 of the EscGridBase, which looks like a pointer to its EscGridBaseWnd, and passes it to bbv. It is unclear what bbv expects. BaseWnd_Wnd says plainly that it takes an EscGridBaseWnd* and returns its CWnd*, so I cast the field to that type and call it, rather than keep an untyped int entry point.

Callers of bbv and bxg elsewhere still need a look. Tests should check that after a move the target holds the source's ranges and the source is empty. They should also check that GetGridWindow returns the same CWnd* as BaseWnd_Wnd on the grid's base window.